The routine that spells numbers out in Czech words keeps the hundreds digit in a variable whose name suggests tens of thousands. This misleads anyone reading or fixing the number-to-words logic. The name should match what the variable holds and fit the other Czech part names. The output must not change.

The method splits the number's string form into parts. After the million and thousand parts are taken off, if more than two characters remain, the first one is cut off and stored in decade_tisic. Later, if that value is not null and not "0", the method adds nothing for "1", "dve" for "2", or getNumberText of the digit otherwise, and then appends "sto". So the variable plainly holds the hundreds digit. Its name points at a tens-of-thousands place, which sits badly next to tisic_stovka and number_jednotky and invites a wrong fix. Renaming it to stovka ("hundred") follows the Czech naming the method already uses. An English name would clash with those neighbours.

This is a rename and nothing more. The variable is local, so every use is inside this method: the declaration, the Substring extraction and the trimming of text, the null and "0" check, and the string building. No condition, slice or literal changes, and nothing outside the method needs touching. A test should confirm that the hundreds wording is unchanged. A hundreds digit of 1 should still give a bare "sto", 2 should still give "dvesto", and a zero hundreds digit should still add nothing.